The language test carries its own copy of the helper that launches Example.dll as a separate process with a given prefs folder, captures its output and checks the exit code. The start tests have an identical copy. Keeping two copies means a fix or tweak to how the example is launched has to be made twice and can drift. The language test should reuse the one launcher instead.

Today LanguageTests has a private static Start(prefsFolder) that builds a ProcessStartInfo for "dotnet Example.dll" with the quoted prefs folder, runs it from AppContext.BaseDirectory with standard output redirected, reads all output, waits for exit, asserts the exit code is 0 and returns the text. StartTests has the same method, also private. The need is plain duplication: the language test calls the launcher twice, once to confirm the first start sets up the English font and once to check the restart comes up in French with no "Exception" in the output. Both call sites only need the shared behaviour.

I will make StartTests.Start internal and delete the local copy, calling StartTests.Start from both places. Moving it into a separate helper class is also reasonable, but StartTests already owns it and both classes are in the same assembly and the "Engine" collection, so internal access is enough. Once the copy is gone, LanguageTests no longer needs the System and System.Diagnostics usings, so I drop them. The tests keep asserting the same things. The launcher's exit-code check now lives in one place for both test classes.